Printing a grid, such as the products, groups or stores list, is broken. The printed pages show cell borders but no cell text. Every page starts again at the grid's first on-screen row instead of continuing where the last page ended. Printing fails outright when a hidden column comes before a visible one, when the remaining rows all fit on a page, when the grid is not on screen, or when no row font is set. This also happens under Mono. Printing should produce the full table across pages, with text, in these cases too.

The printer sizes its per-column arrays, ColumnWidth and _Columns, from the count of visible columns. It then writes into them by each column's grid Index. With a hidden column ahead of a visible one, that index can run past the end of the array. Under Mono, GetColumnCount(Visible) also gives 0, so the arrays are empty and the first write fails. The plain fix is to size both arrays by Columns.Count. Every Index then fits, and a hidden column's slot just stays unused. I could compact the indexes to visible positions instead, but the drawing code and genderRowHeight already index by GridCol.Index everywhere. Sizing by the full count is the smaller and more consistent change. VisibleColumnsCount can keep its current use.

For column paging, I want PagesArray to hold a starting column of 0 for the first page before the loop adds later breaks. As far as I can tell, the loop only records where a width overflow starts a new page, so the first page's start was probably never stored. I still need to check how the readers of PagesArray pair up start and end entries, so that this leading 0 lines up with them.

Row paging has two faults. RowsPerPage and the drawing routine both start at TheDataGridView.FirstDisplayedCell.RowIndex. That is the first row scrolled into view, not where the previous page stopped, so every page prints the same rows. It is also null when the grid is not displayed, which is the case in a background or test run. I will add a FirstRow field that both routines read. The drawing routine sets it to _RowIndex at the end of each page, so the next page continues from the next unprinted row. The field defaults to 0. I still need to check whether a printer object is ever reused for a second print job, since FirstRow would then need resetting where CurrentPage is cleared. Separately, the RowsPerPage loop is a while (true) that only leaves when the summed height overflows. On the last page, where everything fits, it reads Rows past RowCount and throws. The loop should also stop when _RowIndex reaches TheDataGridView.RowCount.

The drawing loop outlines each cell with DrawRectangle and computes strValue, but never draws the text. So I will draw strValue with _RowFont at _CurrentX and CurrentY before moving to the next column. That font comes from RowsDefaultCellStyle.Font, which is null unless someone set it. The same null reaches MeasureString in genderRowHeight. In both places I will fall back to DefaultCellStyle.Font, which is the font the grid itself uses when no row style is set.

Edge cases I care about are these. A grid with a single short page must end without indexing past the rows. A grid whose rows exactly fill pages must have a last page that picks up at FirstRow, not at zero. A hidden first column must not break the widths, and a tall wrapped row still has its height taken from genderRowHeight as before. The NewPage call for further column pages stays as it is. Setting FirstRow after it still has to leave column pages over the same rows in a sensible state, and I will check that against how CurrentPage advances.

A test should print a grid with more rows than fit on one page, with one hidden column and no RowsDefaultCellStyle font, from a form that is never shown. It should check that printing finishes without an exception. It should check that the rows printed on consecutive pages do not repeat, and that every row is printed once. Where the graphics can be captured, it should also check that cell text is actually drawn.